The dragon den test treats a dragon card as one flat set of buttons. In the game, a card opens on an info panel, and the level-up, evolve and sacrifice buttons only appear once the player taps the card to bring in its buttons panel. Finish-healing stays on the card itself. The test should follow that real flow. It should also check that after an evolution, the den shows again and lists only the dragons that were not used up. That way the test catches it if the fused dragons stay listed or the den does not come back.

Today the test's helper `CardButton` only finds the card for a dragon id and returns the named button on it. It never taps the card, so it reaches buttons that a player could not press until the card's buttons panel is showing. The scene builder is changing so that each `UIDragonDenItemButton` has a panel manager with two panels. Panel 0 is the initial info panel. Panel 1 holds the level-up, evolve and sacrifice buttons and is saved hidden. The helper has to bring in that panel first, or it will press buttons that sit under an inactive object.

The simplest fix is to put the tap inside `CardButton`. It presses the card's "dragonButton" and steps the engine by 0.1 so the panel manager can switch panels. Only then does it look up the requested button. That keeps every call site unchanged for the level-up, evolve and sacrifice steps. Finish-healing does not move into the buttons panel, so its call should skip the tap and fetch "dragonDenButtonFinishHealing" straight from `Card(den, DRAKE_3)`. Going through the helper there would tap the card for no reason and bring in the buttons panel before the heal. I also add a short summary comment on the helper, and I update the scenario comment at the top of the test to describe the tap.

After the evolution, the window is changing so that pressing evolve also makes the `UIDragonDen` visible again, and the den should then list the dragons that remain. The test should pin that down. After `evolveButton` is pressed and one step has passed, the ids of the den's `UIDragonDenItemButton` children should be exactly DRAKE_1, WYVERN_1 and WYVERN_2, in that order. Checking the order also guards against the den keeping stale cards for the materials.

The sacrifice comes after the evolution and goes through `CardButton`, so it taps WYVERN_2's card in the rebuilt list. That works only if the rebuilt cards get the same panel wiring. I assume the scene builder applies it to every card, but I should confirm that cards created after setup are covered too. The ordered assertion depends on how the den sorts its list, which I still need to check.